A comment above the empty namespace stubs says they exist for "RetailLogic.8-10". That numeric shorthand tells a reader nothing about which source files depend on these namespaces. It should name them by what they do, so anyone pruning or adding stubs can tell which files to check.

This file declares empty namespaces, such as GalteTec.Client.SeltaVex.Alteria.Library.Common.NamingConvention, CustomValidation and Collections, so that using directives elsewhere resolve even though no type is taken from them. The comment over the second group attributes them to "RetailLogic.8-10". That range is opaque. A reader has to guess what the numbers map to, and the mapping probably breaks as soon as files are renamed or reordered. From my understanding, the three files involved are the card notify, reconcile and token ones, so I describe them that way.

This is only a comment edit. The namespace declarations keep exactly the same names and stay empty, so nothing compiles differently and there is nothing new to test beyond the build still succeeding. I should still check that those three RetailLogic files really are the ones that reference these namespaces, so the new wording is accurate.